The guild battle test opens the preliminary round view and checks the player's score and the guild ranking, but it never exercises starting a fight. Tapping the start-fight button should put the player in the match queue and bring up the matching screen. Its cancel button should take the player back out of the queue. That flow should be covered so a regression in queueing gets caught.

Right now the test opens GuildPreBattleView from a shipped state: the preliminary round is on for 600 s, the player may join, own score 150, and the guild is second with 900 points. It asserts the my-rank label, the ranking grid and the hidden RankNone, then taps btn_close. Nothing drives btn_startFight. So the queue path, which I'll tie to messages 55.4 and 55.5 in a comment, has no coverage. I'll extend this test instead of writing a new one, because the shipped state already allows joining and the view is already open. I'll rename the test so its name says it covers the start queues too.

After tapping btn_startFight I expect MatchingView to open on TopUILabyer (that layer name is spelled that way in the code). Tapping its btn_cel should leave the queue and close the screen. Closing may take a frame or more, so I'll use Client.Frames to wait until the view is gone, then assert it is null. Only after that do I tap btn_close on the battle view. That keeps the existing teardown and finally block the same.